The error-parsing code in MyJson is hard to read because its local variables have meaningless names like p1 and p. The deserialization helper also stores its result in a temporary variable only to return it on the next line. Please tidy this up so a reader can follow what each value holds. Behaviour must stay exactly the same, since callers rely on the current results.

When ObjectList holds exactly one entry, the error-parsing branch takes that entry's JsonData into p1. It returns p1 as is if its JsonType is Array. Otherwise it builds a List<ErrorProperty> named p from every key/value pair and wraps it in an ErrorObject. The branch for more than one entry builds the same kind of list, also named p. Neither name tells a reader what it holds. I'm renaming p1 to value and both p lists to properties. Each list lives in its own block, so reusing the name doesn't clash. The generic helper that calls JsonMapper.ToObject<T>(content) keeps the result in obj just to return it, so I'll return the call directly. That stays inside the try, so the catch still sees any exception from the mapper.

I'm not merging the two nearly identical loops, even though they invite it. That would change structure, and this change should be a pure rename. Control flow, conditions, and the objects built all stay the same. It's also worth checking, outside this change, whether anything else in the method or class uses a name like properties or value in an enclosing scope. The existing tests, if there are any, should still pass unchanged. Useful ones would cover a single array entry returned directly, a single non-array entry wrapped in an ErrorObject, several entries producing every property, and bad content going through the catch path.